Reprinting a KP or KW cash document from the cash documents list prints the shift number where the document's own number belongs. Two KP documents from the same shift therefore come out looking identical. Each reprint should carry the number of the document being reprinted.

In the print handler, the KP and KW branches pass `(int)dr.Cells["nr_zmiany"].Value` as the first argument to `p.RaportKP` and `p.RaportKW`. The amount, title, name and date beside it all come from the selected row. Judging by the other columns the row carries, that first argument is meant to be the document number. The code reads the shift column instead, so every KP or KW from shift 1 reprints as number 1. I'll read the row's `nr` cell instead. That is the smallest fix and it keeps the existing call shape. It is better than looking the number up again by pid, because the grid already holds it. I still need to confirm that the grid's `nr` column is populated and is an int, so the cast doesn't throw.

A test should insert KP 1 and KP 2 and KW 3, all in shift 1, then reprint pid 2 and pid 3. The journal should then record KP with 2 and KW with 3, not 1 for both.